Gear geometry formulas across the calculation classes use the opaque `XBP.FT` wherever they mean π. Examples are circular pitch, point widths, contact ratios, half-angles and the Mean Spiral Angle limit. The name says nothing, so a reader cannot tell whether the formulas match the textbook expressions their own comments quote. It also ties every formula to that helper. Every place that means π should plainly use the standard full-precision constant. The computed results must stay correct, including the Mean Spiral Angle validation, which rejects negative values and anything at or above a quarter turn.

Right now each formula that needs π gets it from `XBP.FT`. Examples are `YRKT`, `ZRKT`, `HKKT`, `ZKKT`, the tip thickness half-angle, `ZHDT`, and the `meanSpiralAngle` setter's upper bound of `0.5 * XBP.FT`. The comments next to these uses show the intent. One says "pi/2 + 2*MRKT", another "π·m·cos α", and the setter says it excludes a quarter turn, which is "90 Degrees" in its message. So `XBP.FT` is plainly meant to be π, but the name hides that. Whether its value is exactly `Math.PI` still needs a look. If it differs, results will shift slightly, and tests need updated expectations rather than being treated as regressions.

I'll swap every π use for `Math.PI` in place. I won't add a local alias, because another unclear name would bring back the same problem. `XBP.NU`, which the tip-thickness and tooth-form code use as the involute function, is a different helper and stays as it is. So does `KWP.RT`, which is used for squaring. The change has to be complete across the calculation files that go with this one. That covers the point widths, the B iteration, the contact ratios, circular pitch `ZML`, the `AUKT`/`IZGT` tooth-form terms and their indexed twins in the `IR` array, `eq[193]`, and the base pitch. A leftover `XBP.FT` anywhere would make it unclear which constant applies. A search for remaining uses should come back empty before deciding whether `XBP.FT` itself can go.

A test should check the Mean Spiral Angle setter at its edges. Zero must be accepted, a negative value must throw, and exactly `0.5 * Math.PI` must throw, since the bound is `>=`. It should also check a value just under that bound. It should confirm `ZML` equals `Math.PI * GCDT`. It should reproduce the commented example for the spread-blade point width, about 0.00694 with MRKT = 0, a 20° pressure angle and a module of 0.0105. A few contact-ratio or tip-thickness values should be compared against independently computed expressions.